When the line-4 combo box opens with nothing selected, the editing code throws a NullReferenceException, because it reads the current selection's text without checking for an empty value. Opening the editor with no prior choice should work, and the first option's items should stay available.

Right now the handler calls `this.comboBoxLine4.SelectedItem.ToString()` and compares the result with a localized string from `eg.뻽뻥()`. `SelectedItem` is null when nothing is chosen. That can happen on a fresh cell, or after the shared combo box that the DataGridView reuses has been reset. In that case `ToString()` throws before the comparison runs. The fix I want treats a null selection as "not equal to that option", so the removals of the `eg.뻽뼡()` and `eg.뻽뽞()` items are skipped and nothing else happens.

`Convert.ToString(object)` returns an empty string for null, and for anything else it behaves the same as `ToString()`. That keeps the one-line shape of the check, and I don't need to restructure it into an explicit null check. `SelectedItem as string` would not work here, because it gives null for a null selection and the `Equals` call would still throw. Other uses of `SelectedItem` nearby probably have the same risk and still need a look. A test should open the editor with no selection and confirm there is no exception and that all items are still present. A second test should confirm the removals still happen when that option is selected.